The game-mode screen's MOBA button has no end-to-end check that it opens the MOBA lobby. Nothing confirms that the lobby gets its party room from the multiplayer bridge and lists that room's players. A fresh player's party should show exactly one entry: the player, with a portrait for their champion.

The lobby's progression panel also needs a claimable reward to display. Tests that reach the lobby must therefore start from a player who has won a MOBA match. That state has to be cleared afterwards so it does not leak into other tests.

The existing game-mode test works like this. It swaps the matchmaking's `ServerType` for a unique "moba-" name and opens an online session. It loads the menu level, redirects a `Pvp_battle` quest, and taps the MOBA button. It then checks that the party reaches the matchmaker. In `finally` it restores the shipped server type, destroys the level and runs a frame. That path now goes through the lobby. The lobby's progression panel shows the first claimable reward, so a profile with nothing claimable gives it nothing to show. Both the existing test and any new one need a profile where the MOBA daily chest is claimable.

I want to reach that state through the game's own path rather than by faking the panel's data. The way to do it is `PlayerProfileComponent.Instance.InvokeGenericAchievement("MobaWin")`. Achievements load asynchronously, though. Invoking too early would probably hit an empty list and grant nothing. So before invoking, I wait with `Online.Until` until `AchievementComponent.Instance` exists and holds a "MOBA_DAILY" achievement with progress of at least zero. I'll put this in a small helper and call it right after `Online.Session` and before the menu level loads. The lobby should then see the reward on its first display.

The win has to be undone, or later tests start with an already-progressed chest. In each `finally` I'll reset the daily achievements and also the weekly ones, since a MOBA win may count toward weekly goals too. The reset goes first, before the server type is restored and the level destroyed. That keeps the cleanup order the same as today, only with the reset added in front.

The new test follows the same setup as the existing one. After the tap and two frames, it asserts three things. First, the menu stack holds exactly one `MobaLobby`. Second, the lobby's `mcPlayersHolder` under `mcLobbyHolder` is visible. Third, the `mcPartyPlayerList` inside it has a single player whose `FedId` equals the profile's `FedId.FormattedCredential`, and `ItemsCount` is 1. The last check is the one that matters. It proves the lobby asked the bridge for its party room and rendered one item, the portrait, and not an empty or duplicated list.

This relies on work elsewhere. The lobby must get its `MultiplayerBridge` through `AttachBridge`, so that the bridge the test's session feeds is the one the lobby queries. The partial class reaches the party list by name under the players holder, so the test can look it up the same way. I still need to check that `MobaPartyPlayerList` exposes `Players` and `ItemsCount` to the test assembly. I also need to check that two frames after the tap are enough for the lobby to be pushed and its party list filled.